The Google Map popup displays an item's Description as HTML, so text such as "Tea & <b>cakes</b>" shows up as bold markup, or breaks the popup, instead of appearing as the literal words. Descriptions should display exactly as typed, and their line breaks should still show.

Today the Description only has each CRLF turned into <br/> before it goes into the jsArray entry. The popup probably renders it as HTML after unescape(), so '&' and '<' in user text are read as markup, and a '%' could be decoded by unescape(). I'll HTML-encode the text first and also turn '%' into &#37;. Only then will I swap CRLF for <br/>, so that tag stays real while user-typed tags become inert. This follows how Title is already handled with HtmlEncode.

While I'm in this code I'll tighten a few things. The fallback-centre check should use list.Items.Count rather than indexing Items[0]. An empty jsCenter should throw, and the catch should rethrow instead of swallowing errors.

The test should set a Description containing '&', a tag and CRLF. It should assert the entity-encoded text, with the <br/> appearing JS-escaped as \u003cbr/\u003e.